The dispenser controller's command-building and acknowledgement code is noisier than it needs to be. The message framing pads hex values that can never be shorter than two digits, and a comment describes that padding as if it mattered. The acknowledgement check routes early exits through a throwaway variable. Several commands are sent through needless string formatting or extra parentheses, and one has stray blank lines between its condition and its body. I want this tidied so the framing and command code read plainly. The bytes sent to the controller and the acknowledgement results must stay exactly as they are today.

The framing routine builds the length prefix with Command.Length.ToString("X2") followed by PadLeft(2, '0'). The "X2" format already gives at least two uppercase hex digits, so the padding never changes the string. It also cannot trim the three-digit result a command of 256 or more characters produces, which the comment concedes. The checksum is a byte formatted with "X2", so it is always exactly two digits and its PadLeft does nothing either. The frame is assembled in a temporary xOutMessage and then wrapped in STX and ETX. I can drop both PadLeft calls and return "\x02" + strLenHex + Command + bSum.ToString("X2") + "\x03" directly. The checksum loop still runs over the length prefix plus the command, so STX and ETX stay outside the sum. I am not changing how over-long commands behave. The comment will keep saying they give three digits, but without the misleading remark about PadLeft.

In ACKCheck, bResult is set to false and returned unchanged from every early exit: empty buffer, first byte not 0x02, last byte not 0x03. Returning false directly says the same thing with less to track. The exact-match comparison against "\x02OK\x03" and whatever follows it stay as they are, so extra bytes in Ack_Byte still fail the check.

The remaining edits are cosmetic. The channel command has two blank lines between its if condition and the opening brace, which makes the block look detached. The pressure command wraps a plain concatenation in doubled parentheses and puts a $ on the "PH" literal even though nothing is interpolated. SetAutoAccMode's negation is parenthesised for no reason, and ReadRecipe passes "GR" through String.Format with no arguments. Each of these produces the same string or the same boolean once simplified.

I am keeping this cosmetic on purpose. It would be tempting to reject or truncate commands that overflow two hex digits, or to restructure ACKCheck. But those would change what goes on the wire or what counts as an acknowledgement, and that is not what this work is for. Other callers of the framing routine probably rely on its current output, so nothing outside these bodies needs to change.

A test should pin the framed output byte for byte for a few commands, such as "GR" and a padded "CH" or "PH" command. It should confirm the two-digit length prefix, the checksum computed over prefix plus command, and the STX/ETX wrapping. It is also worth checking a command of 256 or more characters to confirm the three-digit prefix is unchanged. For ACKCheck, feed an empty buffer, a buffer without leading 0x02, one without trailing 0x03, exactly STX "OK" ETX, and that reply with an extra byte. The expected results should match the current behaviour.